In adventure mode, time spent away from the app is not charged correctly. Time away before a level's shot timer has started still costs time. The same stretch away can be charged a second time on a later return to the app. On long-timer levels, time away comes off the shot timer rather than the level-wide countdown, so leaving the app effectively freezes that clock. The wanted behaviour is that time away is charged once, only while a clock is running, and only to the clock that is actually running. Tests should cover the shot timer and the level clock.

When focus is lost, OnApplicationFocus in AdventureBgView stamps intervalTime from Time.realtimeSinceStartup, provided GameController reports IsPlaying. When focus returns, it takes the whole seconds since that stamp off currentTime and adds them to deltaTime. The only gate is IsPlaying. So focus lost before the first goal, when the shot timer has not yet started, is still charged. intervalTime is also never cleared. A return to focus that was not preceded by a stamp (for example while paused) probably measures against the old stamp and charges the same absence again. The charge always lands on currentTime, even on long-timer levels where the running clock is the level-wide one driven by longStartTime.

My fix is to stamp only when isCountingTime is true as well as IsPlaying, and to clear intervalTime once its charge is taken. When isLongTimer is set, I subtract the count from longStartTime and return, leaving currentTime and deltaTime alone. I could instead track real time across the whole level and charge it at the end. But the existing truncation to whole seconds and the per-clock bookkeeping already live here, and routing the one charge to the right clock is the smaller change. I also reset deltaTime to 0 where a level sets up countTime and startTime. deltaTime accumulates these charges and probably feeds how the shot timer refills, so a value left over from an earlier level or absence should not carry into a new one.

Some edge cases need a look. The 2.9-second rule still truncates, so absences under a second cost nothing. The existing branch for currentTime dropping below zero stays as it is. I still need to check how the gain branch decides it has a stamp to charge against, so that clearing intervalTime to 0 actually means "nothing owed" and not "charge since startup".

For tests, the adventure test file gains a helper that drops focus, pauses, runs for some seconds, and restores both. StartLevel takes an optional away time applied right after the first tap. On level 6, being away 5 s between the tap and the basket must cost nothing. Being away 3 s once the shot timer runs must cost 3 of its 8.6 s. A 1 s absence on the pause view must cost nothing. After the next basket, the refilled 8.2 s must run in full: no save-me dialog after 6 s, and one by 9 s.

On level 7, the countdown reads 56.98s. After 2 s away and one step it must read 54.97s. That shows the level clock, not the shot timer, was charged, and charged exactly once. The save-me dialog must then appear only after about 55 further seconds.